Applying terminal options to other terminals from the option form no longer works for the commands that form now uses, the extended option set and the meal times. The terminal picker does not send them or report back. Each checked terminal should be sent the data, with its row showing the server's answer, and CSET terminals should be skipped as before.

This form switches on m_SendType in three places. It skips CSET terminals for SEND_CONFIG, picks the window title (text 3005) for SEND_CONFIG alongside SEND_SIREN and SEND_ALL_NOTICE, and calls SendOptionData for SEND_CONFIG. The option form probably hands this dialog SEND_CONFIG_EX or SEND_MEALCONFIG now, so none of those branches match. Nothing is sent and no row gets a result. I will accept both commands wherever SEND_CONFIG appears: the CSET skip, the title case and the SendOptionData dispatch. That keeps one sending path rather than adding a separate meal path, since SendOptionData already serves option data. I will also check whether anything still needs SEND_CONFIG itself.

The reply handler in the other view compares ph.Command with SEND_CONFIG too. It has to accept both new commands, or the server's answers never reach the rows. A test should register two offline terminals, read the meal tab, and apply the meal times to both through btnOtherSet_Click. It should then assert that each row ends up showing the failed text with Error:1010.